The "is this sound clip playing now" check is copied into both the board tests and the battle tests, and each copy can drift from the other. Tests should share one version of it. The store test also checks a hard-coded Chinese message that may stop matching. It should check the "cannot" sound instead, as the placement test already does.

Today BoardTests and BattleTests each hold a private static Playing(string clip). Both copies walk the AudioSource components on Audio.inst and return true when one is playing a clip with that name. The copies are identical. Keeping two of them invites drift, and any new test class would need a third. The natural home is the Play harness, which already has static helpers such as Find<T>. So I move a single public static Playing there and point every caller at Play.Playing: the "cannot" check in the board placement test, "reachend" in the battle life test, and "gunDamage" in the Gun case.

While I'm in BoardTests, I change TheStoreKeepsAPieceAndSwapsItAfterTheCountdown. It asserts the message "请等待CD" when the exchange button is pressed during the countdown. Pinning that exact localized text is brittle. Asserting Play.Playing("cannot") checks the same refusal the way the placement test already does, and it works whatever the message says. The Null check on curStoreTower stays, so the test still confirms that nothing was stored. The helper's behaviour does not change. Like before, it assumes that Audio.inst exists and that each source has a clip.